Two read-only properties in the budgeting model look up a period-year description and an account name with a scalar query. They wrap the query result in an explicit cast to object before converting it to text. The cast adds noise and makes these lookups harder to read. Simplify them without changing what either property returns.

Both getters fetch the core through `ModelCoreProviderHelper.CoreFetcher()` and call `core.Database.RunScalar` with a parameter dictionary. The result goes through `?.ToString()`, and `?? string.Empty` covers the no-match case. The extra `(object)` cast with its parentheses adds nothing as long as `RunScalar` already returns `object`, which is probably the case. I still need to confirm that return type before dropping the cast. If it returned `dynamic`, the cast would be doing real work: it keeps `ToString()` and the null-coalescing statically typed. Removing it would then make the local `var` dynamic. I'll check the signature first and keep the cast only if that's true.

Assuming a plain `object` return, the null-conditional call behaves exactly as before. A missing year or account row still gives a null scalar, and that becomes an empty string. The SQL text, parameter names and bound values (`BudgetYear.YearId`, `AccountId`) stay the same. No other code needs to change. A test should check both cases for each property: when a row matches, it returns the stored text, and when none matches, it returns an empty string.